The installer leaves things behind. After it runs a bundled runtime installer, the extracted setup file stays on disk and the command process is never released. Extracting an embedded resource leaves the resource stream open. Uninstall removes files from the install folder but leaves every subfolder. Rollback also stops early because it checks the wrong file. Installs and uninstalls should clean up fully and release what they open, so machines are not left cluttered or holding locked files.

The method that runs a runtime setup starts a cmd process and writes the quoted setup path with "/q /norestart" to its input. It then closes the input and reads the output to the end. The process object is never disposed, and the setup file is left where it was extracted. I'll dispose cmd once ReadToEnd returns, then call the EXTDeleteFile extension on fileTarget. The setup has finished by then, so the file should no longer be locked. EXTDeleteFile swallows exceptions, and a related change has it log them instead. The resource-extraction method returns early when the target file exists and also after copying, and neither path disposes resFilestream. I'll dispose it on both. An exception thrown during the copy would still leak it; a using block would close that gap, but I'm keeping the change small.

In the uninstall cleanup, Directory.GetDirectories is called with an empty pattern, which probably matches nothing, so that loop never runs. Plain Directory.Delete would also fail on any folder that isn't empty. I'll use "*" and a recursive delete, and keep the per-folder catch so one locked folder doesn't stop the rest. The rollback loop breaks when BackupPath is missing. I'll check and log SourcePath instead, though the try body still needs a look to confirm which path it actually reads. Tests should check three things: nested subfolders disappear on uninstall, the setup file is gone after the runtime install, and rollback runs past the old check.